The music and sound mute tests in the menu jobs suite only check that the saved flags and button sprites flip. They never check what the player actually hears. A mute button could change its icon and preference but leave the music playing, or a sound toggle could silence the music along with the effects, and these tests would still pass. The music test should show that music is playing at the start, stops when muted, and plays again when unmuted. The sound test should show that effects are muted while music keeps playing. Small helpers repeated across test classes should also live in one place.

J30 today taps the settings cog and the music mute button, then asserts that UserDetails.MusicOn is false, AudioOn is true, and the button sprite reads Music_Off. After quitting and starting again it checks that MusicOn is still false and that the MusicManager's AudioSource is not playing. Then it taps the button again and checks only the flag. J31 does the same for the sound button, checking flags and the Sound_Off sprite. J31 never looks at any AudioSource and J30 only after the restart, so they prove the preference is stored but not that the audio responds to it.

For J30 I want to test the real outcome. I first assert that the music is playing right after StartWith, so a later "not playing" is meaningful. Then after muting I assert it stopped, after the restart that it stays silent, and after unmuting that it plays again. Right after a tap the source may not have updated, so I add a short "wait 0.1" after each mute tap. I pull the lookup of the MusicManager's AudioSource into a static property named Music, because the test now needs it several times. I rename the test to say what it checks.

For J31 the behaviour I want to pin down is split. Sound effects should go silent while the music is left alone. The scene's music object keeps its effect sources in a private list named "sfxSources". SceneBuilder.Get already reads private fields elsewhere, for example the level's "bits", so I read this list the same way through Game.Scene.Music. I cast it to List<AudioSource> and take it before tapping. That means I assume the list is the live instance and is not replaced when mute toggles. If the toggle swaps in a new list, this test would check a stale one, and that needs a look. I assert the list is not empty, since All over an empty list would pass for nothing. I also assert it does not contain the music source, and that every effect source is muted while the music is neither muted nor stopped. After unmuting, every effect source should be unmuted.

The other test classes repeat the same small helpers. MenuJobsTests and RulesTests each declare D for UserDetails.playerdetails. PlayJobsTests has its own MenuState and PlayStory. Both PlayJobsTests and RulesTests cast SceneBuilder.Get(..., "bits"). I move D, MenuState, a Bits property and PlayStory into the GameTest base class. Here that means dropping the local D and replacing the MenuManager.Instance.MenuState calls with MenuState. The asserts then read the same way in every class.

This file needs System.Collections.Generic for the list and the Host namespace for SceneBuilder. RulesTests has its own private PlayStory with a different meaning: a 0-based level, booting first, and returning bits. It would clash with the inherited one, so it becomes BootIntoStory and calls the shared 1-based PlayStory with level + 1. PlayJobsTests drops its local copies and the usings they needed.

The tests should fix these facts: music plays at startup, stops on music mute, stays silent across a restart, and resumes on unmute. Sound mute affects only a non-empty set of effect sources that excludes the music. The music keeps playing unmuted the whole time, and unmuting sound restores every effect source.